Stations loaded through the database manager come back without their station point ID, even though each station row stores one and the queries already join on it. Callers that need to tie a loaded station back to its point record cannot do so. Station loading, with or without a filter condition, should return the point ID alongside the other station fields.

Both station queries, the unfiltered one and the one that appends a caller's condition after WHERE, select StationID, the coordinates Ni, Ei, Zi and Hi, the setup fields, and PointName and FCode from PointNameControl. They never select Station.StnPointID, even though the comment says the INNER JOIN runs through it. Whatever builds station objects from these results therefore has no point ID to fill in. The fix is to add Station.StnPointID to both SELECT lists, right after StationID, and to keep the two lists identical so filtered and unfiltered loads return the same shape. Because the join is INNER, stations with a null StnPointID are already dropped, so the new column should probably never be null in these results.

Putting the column second shifts the position of every later column. I need to check how the reader consumes these rows. If it reads by column name, only the new field needs mapping. If it reads by ordinal, every index after StationID has to move up by one, or the coordinates and later fields will be read wrong. The code that maps rows to station objects also has to read and store StnPointID. A test should load stations both with and without a condition, check that each station's point ID matches the database, and check that the coordinates, PointName and FCode still come back correctly.